Nothing checks how a service's on/off state reaches the UI today. The converter that reads it needs tests: it should take the service's boolean "Enabled" setting, treat a missing setting as enabled, and invert the result when given "!". The service list should show enabled and disabled services correctly.

The converter rules tests already cover value converters such as the one that takes a "not" parameter. The service-enabled converter reads a service's state from its child settings, and nothing pins down that behaviour. I want a theory that builds a ParameterDefViewModel with Id 3. It gets an optional child named "Enabled" with Category Setting, ValueType Boolean and a DefaultValue string. The converter should return that flag, or its inverse when the parameter is "!".

The cases are: a "False" setting gives false, and a "True" setting gives true. "False" with "!" gives true. No Enabled child at all should count as enabled, since a service created before the flag existed should stay usable. I pass the parameter with the null-forgiving operator because most cases leave it null. The converter probably still needs a check to confirm it parses the DefaultValue strings "True"/"False" and handles a null parameter without throwing.